The test suites keep repeating the same small helpers. The vehicle tests have a private camera-aims-at-object check. The vehicle and crane tests also spell out the same "arrow points at target" rotation comparison inline several times. The slip tests and the train/crane tests each carry their own copy of the train wagon speed reader. When one copy changes, the others drift. The tests should share one way to ask whether an object (camera or arrow) is turned toward a target, and one way to read the train speeds. What each test asserts must stay the same.

In VehicleTests, LooksAt finds "Main Camera". It builds Quaternion.LookRotation from the camera to the named object's position and compares the ToString of that rotation with the camera's rotation ToString. Elsewhere in VehicleTests, the lifter test does the same comparison by hand for LifterArrow against CarParking, and the trailer test does it for CarArrow against Trailer. The crane delivery test in TrainCraneTests does it twice for Arrow, first against ParkPoint1 and then against Train. Separately, SlipTests and TrainCraneTests each define an identical Speeds() that reads hoMove.speed from the train's first ten children.

All of these are one idea: "object A is rotated to look at object B". LooksAt only hard-codes A as the camera. Both test classes derive from Harness, which already holds the shared lookups Obj, Shown and Script. That makes it the natural home. I will add a two-argument check there, Faces(name, target), and move Speeds() there too. Harness then needs System.Linq, and the two test files that only used Linq for Speeds can drop that using. I considered keeping LooksAt as a thin wrapper over the new check. That would leave two names for one thing, so the camera call sites will pass "Main Camera" explicitly instead.

The comparison has to stay exactly as it is. It compares the rotation of the looked-up transform with LookRotation(target − position) through ToString equality. That is a deliberate loose match, because Quaternion.ToString rounds the components. A switch to == or Quaternion.Angle would change what passes. One small behavioural shift is worth checking. The inline versions captured the arrow transform before running Play, while the shared check looks the object up by name when it is called. Unity's Transform is a reference to a live object, so the result should be the same. But if an arrow were renamed during Play, the name lookup would find nothing and throw, whereas the cached reference would have stayed valid. In these tests the arrows appear to stay in place, though that is worth a quick look.

Another effect of using the shared check is that failures now report Assert.True rather than an Assert.Equal showing both rotation strings. That loses some diagnostic detail, but the assertions will read more clearly.

No new tests are needed. The existing tests are the check here: the gear test, the camera cycling test, the lifter and trailer tests, the crane delivery test and the slip tests should all pass unchanged. If any of them now fails, it points to a behaviour difference in the shared helpers, such as the cached-transform case above.